Calls to Log.WriteLog across the project pass the severity as a bare integer: 1 for warnings and 2 for errors. Nothing at the call site tells a reader what a 1 or a 2 means, so it is easy to log something at the wrong level and hard to check in review. The fix should be consistent in every module: the client collection, profile, scenario and config code. Each call should name its severity so a reader can see it plainly. What each message says and which level it is logged at should not change.

In the client collection class, Load and Save report problems through Log.WriteLog(message, level), and the level is a literal integer. An empty filename, a failed XmlDocument load and a failed final save pass 2, and each is followed by an early return or a rethrow. Missing attributes, a missing counter attribute, an attribute type error and an element that could not be created pass 1; there the code logs and goes on, or skips to the next node. So in practice 2 means error and 1 means warning. That link exists only in the author's head and in the body of the logger.

The problem is readability and consistency, not behaviour. A bare 1 or 2 at many call sites in several namespaces (Client, Profile, Core) invites mistakes. It is easy to mistype the level, and a reviewer cannot tell from the line whether the chosen severity is the one intended. The profile, scenario and config loaders use the same pattern with the same values, so whatever I do here has to match there.

I am replacing the literals with named members on Log, Log.LogWarning for 1 and Log.LogError for 2, and I keep WriteLog's signature as it is. An enum would be stricter, but it would change the parameter type, and every caller in files I am not touching here would then have to change in step. I would also need to check how the logger compares or stores the level internally. Constants of the same type are a drop-in swap, each call site keeps its meaning, and the messages stay exactly as they are. I still need to define the two constants on Log with values 1 and 2. I also need to check that nothing else in the logger hardcodes these numbers in a way that could drift from the constants.

The mapping has to stay exactly the same, call by call. Every 2 becomes LogError and every 1 becomes LogWarning. I am deliberately not re-grading any severities as part of this. Some choices look debatable: the profile Save logs an empty filename as a warning and then throws, and the config loader logs a missing config file as a warning and then rethrows. Still, changing those would be a behaviour change and belongs in its own decision. The rethrows, the early returns and the continue inside the attribute loop all stay as they are.

Beyond this file, the same swap goes into the profile loader and saver, the scenario generator (missing paths and files are warnings, and save and load failures are errors), and the config Load and Save in Core. Other files that call WriteLog also need the same sweep. When I finish, I will search the project for any WriteLog call that still passes a numeric literal, so the old style does not survive alongside the new one.

A test should pin down that LogWarning equals 1 and LogError equals 2, so existing log output and any filtering on level do not change. A targeted check would call the client collection's Load with an empty filename and confirm that the message is recorded at error level and that no exception is thrown. It would also call Load on a document with a node missing its counter attribute and confirm that a warning-level entry is written and loading carries on.